The filter extension detail report still builds its pictures with System.Drawing. It wraps the medium icon, the pressure-drop chart and the degree-of-permeability chart in new Bitmap objects before handing them to List & Label. The filter data classes are moving their cached chart images to SkiaSharp images. Once they do, this report no longer compiles and can no longer print those charts. The report should keep showing the same three pictures, with the same titles and show/hide behaviour, whatever image type the data objects now return.

DefineVariables currently fills Picture_0 from titleIcon.ImageSmall, Picture_1 from pressureDropImage and Picture_3 from _DataObject.GetDegreeOfPermeabilityImage. Each goes through New Bitmap(...). The degree-of-permeability local is declared explicitly As Image. The data side now changes. GetPressureDropImage and GetDegreeOfPermeabilityImage return SkiaSharp.SKImage, decoded from PNG bytes through SKImage.FromEncodedData. New Bitmap cannot take an SKImage, and the As Image declaration would no longer type-check. Because of that, the report has to convert explicitly.

Hand-rolling an SKImage-to-Bitmap conversion here would duplicate logic. The new LabControl accessories report already resolves SkiaSharpHelperVb from the ServiceLocator and calls ConvertToBitmap for its picture. I'll follow that same pattern. I resolve the helper once at the top of DefineVariables, next to the translation service. Then I pass each image through ConvertToBitmap. I drop the explicit As Image type on degreeOfPermeabilityImage so the local simply takes whatever the getter returns. I'm also routing titleIcon.ImageSmall through the helper, matching the other report's use of medium.ImageSmall. I'm assuming ConvertToBitmap has an overload for that type too, or that ImageSmall is becoming Skia-based; I still need to confirm that. The Nothing checks stay as they are, so a missing chart still sets the Show and DrawBitmap flags to False. GetByteArrayAsImage returns Nothing for empty bytes, and that case still lands on the Else branch.

One subtlety is that the setters now re-decode from bytes rather than caching the caller's Image. As a result, the report always sees a PNG round-trip of the chart. It's worth checking that ConvertToBitmap preserves dimensions and transparency. Other overrides of these getters, and any callers expecting Image, also need a look. A test should take a data object whose pressure-drop and permeability images are set, run DefineVariables, and assert that Picture_1.Bitmap and Picture_3.Bitmap are bitmaps of the original size. It should also check that null images still yield Show=False.